The boss job test stops at the first phase. It checks that turned lobs take the bird from 4 down to 1 health, with every trace in phase 0. The run actually goes on into a second phase. The test should also cover the fourth hit, which starts phase 1 back at 4 health. It should check that at health 1 the bird dodges the arrow instead of dying. It should also check that every health step after the first is caused by a hit.

Right now the test reduces the traces to their distinct health values and expects exactly 4, 3, 2, 1. It asserts that every trace has phase "0". It only checks that the first trace at health 3 has a boss field starting with "Hit(". That fails once the run continues into phase 1, because health goes back to 4 and the phase changes. A health-only list would also fold the new 4 into the old one. So I'll track distinct (phase, health) pairs and expect ("0",4), ("0",3), ("0",2), ("0",1), ("1",4). That keeps the order and tells the two 4s apart.

Health 1 is the edge case: the arrow is dodged there, so no trace at health 1 should have killed equal to "True". The hit check should cover every step after the first, not just health 3. I'll look up the first trace for each pair and assert its boss field starts with "Hit(". The check that recs reaches "2111" stays as it is.